The appSettings XML that the resident app builds for saving its configuration to the server is not valid XML when a key or value contains characters such as < or &. A URL like "http://127.0.0.1/?a=1&b=<2>" breaks it. Settings should survive the round trip to the server and back unchanged, whatever characters they hold.

Both builders in this class, the one over all of ConfigurationManager.AppSettings and the one that keeps only userApp and passApp, format each entry into a key element with Nombre and Valor children. They pass the raw strings straight into AppendFormat. So any < or & in a value, or in a key, ends up in the document as markup, and whatever parses it later (probably ActualizarXMLappSettings, when the XML comes back from GetConfiguracionResidenteNet) fails or gets a different value. The existing comment already notes this. I will escape both key and value with SecurityElement.Escape, which needs a using for System.Security. That is simpler than rewriting the builders with XmlWriter or XElement, and it keeps the output shape the same for ordinary values. The parser on the read side should unescape entities on its own, but I still need to look at it to confirm. A null value should pass through as empty, the same as AppendFormat gives now.

A test should save a setting holding & and <, change it locally, fetch the configuration back, apply it, and check that the original string is restored exactly.